Two small problems need fixing. When the per-layer plan window opens, its Expert parts column stays empty until a cell is edited, so users can't see each layer's current split. Also, the load bar and the layer window leak GDI objects: the saved clip region and the fonts the window creates are never freed. Over a long session those leaked handles pile up.

In LoadBar's paint code I save the graphics clip, draw the segments, then set `g.Clip = clip` back. Assigning Clip copies the region, so the saved Region object is never released and leaks on every repaint. I'll dispose it right after restoring it. I won't wrap it in a using block, because it has to outlive the drawing in between. In LayerWindow, the `reload` lambda is what fills the grid rows, including the Expert parts cell from `splits[...]` with `p.Split + 1` clamped to 0..3. It is wired up but evidently only runs after edits, so the column starts blank. I'll call `reload()` once before hooking CellValueChanged. `reload` sets `busy` while it fills, so that call won't trip the edit handler.

The form's Font and the OK button's Font are created by this window itself. WinForms doesn't dispose a control's Font for you, so I'll dispose both on the window's Disposed event. I need to be sure those are fresh Font instances here, not shared system fonts; disposing a shared one would break other windows. A test should open the window and check that the Expert parts cells are filled. It should also confirm that repainting the load bar and closing the window don't grow the GDI handle count.